Several test classes each carry their own copy of a small reflection helper that invokes a protected Control event method such as OnKeyUp, OnMouseDown or OnClick, and one test inlines the reflection call directly. The duplicated copies already differ slightly in how they are written. One shared way to raise a control's protected event is wanted so these tests stay consistent and easier to maintain.

Right now this suggestion-form test class has a private static Raise(Control, string, EventArgs). It looks up the named method on typeof(Control) with instance and non-public binding flags and invokes it. It uses this to send Escape via OnKeyUp to close the form and to fire a D0 key-up on txtRequests so the character counter refreshes. The region tests have an equivalent helper that keeps its flags in a Hidden constant. Another test spells out the full GetMethod("OnClick", …).Invoke chain inline. Since every test already goes through the shared UI helper class for Get, Click and Pump, I'll put Raise there as a public static taking the same arguments. Each local copy then becomes a call to UI.Raise.

The lookup has to stay on typeof(Control), not on control.GetType(). That way it still finds the protected base method for derived types like Panel, TextBoxBase and ucColorItem, as it does today. Behaviour should be unchanged, so the existing tests are enough to confirm it. The Escape close in the form test, the "Chars left: 11974" counter and the chip-pad disposal in the region tests must all still pass. Afterwards I should check whether the System.Reflection usings are still needed in these files.